When an enemy's bow is tipped slightly below level, the enemy swings it the long way round, through straight down and straight up, before it comes back to its aim and fires. The bow should turn up through level directly to the aim, as it does for a bow that starts above level.

In EnemyController, the firing setup reads bow.BowShaft.transform.localRotation.eulerAngles.z into angleFire. Unity reports that component in 0..360, so a bow at -5 degrees reads as 355. The aiming code then treats this as a very large angle and sweeps the bow round through 270 and 90 to reach the target. That is the cause. The fix I prefer is to normalise at the point of reading: anything above 180 becomes z minus 360. Every later comparison then sees a signed angle near zero. The aiming maths downstream stays unchanged. Exactly 180 stays as it is, which is fine.

For the test, I extend the existing enemy test. I set the shaft to Euler(0, 0, -5), clear isCountFire, force one automatic shot with Mgr.autoExactly, and run until the arrow leaves the bow. On each frame I record the widest deviation from level as min(z, 360 − z). I assert that it never exceeds angleAutoFire converted to degrees, plus a half-degree tolerance. The old sweep would pass near 180 and fail that check.